Each launcher scanner reports install state with its own mix of status values, so the same situation shows differently depending on the launcher. GOG, for example, reports Downloading, InstalledOutside and NotInstalled. All launchers should report one shared, smaller set of states, so the library reads the same everywhere.

Today the GOG scanner marks a product with a job as Downloading when the client is running, its log also says the client is running, and the log shows no pause. Otherwise it is Installed. A folder with no job is InstalledOutside, and an owned product with no folder is NotInstalled. Other launchers use their own variants too, such as Running, InstallRequired, UpdatePaused and UpdateAvailable. Code that reads these states has to list every variant; the Epic polling check and the GOG active-games check are examples. I am collapsing everything onto one vocabulary: Owned, Installing, Paused, Queued, Installed and Updateable.

For GOG this means an active job becomes Installing, a folder found outside a job becomes plain Installed, and an owned product with no folder becomes Owned. The distinction for an install made outside Galaxy goes away on purpose. The active-job condition itself stays as it is. Every other scanner and consumer has to switch over at the same time, and the old enum members probably need a check for leftover uses. Tests should pin down the three GOG branches, including the case where a paused log gives Installed.